The speed totem pet needs test coverage for two behaviours. The first is that it stops levelling up at level 10. At the cap it should show "MAX" instead of a price and refuse further paid upgrades. The second is that pressing the status button during a battle shows only the attack-range ring and never opens the status board. Without a test, either behaviour can regress unnoticed.

The only change is a new test in CombatTests. Before writing it I still need to confirm in PetControllerTotemEpic3 that levelling stops at 10, and that ButtonStatus checks the "Battle" pref. The test seeds state through PlayerPrefs. It gives 1000 coins and sets "Totem Level" to 9 with "Totem Price" at 100, so one upgrade should reach the cap. A second pet, "Capped", starts at 10. Calling ButtonLevelUp twice is the real edge case: the second call must neither charge nor raise the level. I'll assert the coins end at 900, the saved level is 10, levelText reads "Lv10" and priceLevelUpText reads "MAX". The "Capped" pet checks that a pet loaded already at the cap shows "MAX" from the first frame, not only after an upgrade.

For battle mode I set "Battle" to 1 and let a frame pass so the controller can pick it up, then call ButtonStatus. Asserting on the UI seems better than checking an internal flag, because it matches what the player sees. The RangeOfAttack child should be active, and the StatusBoard should stay hidden, with namePetText disabled and namePet still null. The short Run waits let any update-driven refresh settle before I assert.